Several call sites in the BCF Manager UI code still cast to types they already have. Examples are converting a byte array to Object before passing it to ResolveValue, and casting localized text to string. The clutter hides which casts actually matter. These redundant casts should go, with behavior left unchanged.

In this file there are two such casts. The snapshot path wraps `buffer` in an `(Object)` cast before handing it to `ResolveValue`. The clear-menu setup casts the result of `GetLocalizedText(Configuration.AppSettings.GUI_CLEAR_MENU)` to string before assigning `clearMenu.Text`. The buffer cast is redundant only if, without it, `buffer` still binds to the same `ResolveValue` overload, probably the one taking `object`. If an overload taking `byte[]` exists, dropping the cast would change which overload is called, so I check that first. The string cast only does nothing if `GetLocalizedText` is declared to return string, and that still needs a look too.

I leave `(Image)` on the result of `ResolveValue` and `(string)WrapIntValue(21142)` alone, because those may be real narrowing conversions. The same cleanup applies across the sibling forms. The build compiling with identical overload resolution is the main check, along with the menu still showing its localized caption and the snapshot bitmap still loading.